When picking a theme location in the Themes dialog, a folder that really is inside the Helm control panel's interfaces directory can be refused with "That path is not inside the helm control panel directory". This happens when the folder browser returns the chosen path with forward slashes, as it does under Mono. Users on such a platform then cannot add any valid theme location. Valid folders inside the interfaces directory should be accepted whatever slash style the browser returns, and folders outside it should still be refused. The wizard tests should cover both cases on this platform.

In `Themes` the inside-or-outside check lowercases `fbd.SelectedPath` and removes `InstLoc.HelmDir().ToLower & "control panel\interfaces\"` from it. If the string comes out unchanged, the folder counts as outside. The prefix is built with backslashes, and the comment I'm extending will say HelmDir's separators are backslashes too. When the browser hands back "/" separators, the prefix never matches, so every folder is refused, including valid ones. Lowercasing already handles differences in case. Separators are the gap.

The smallest fix is to turn "/" into "\" in the selected path on both sides of the comparison before the Replace, so the path matches the form of the backslash prefix. I could instead rebuild the prefix with "/" or run both through a path normalizer. But the literal `"control panel\interfaces\"` and HelmDir's form are already backslash-based, so bringing the chosen path to that form keeps the rest of the logic as it is. Only the comparison is normalized. `ListBox1.Items.Add(fbd.SelectedPath)` still stores the folder exactly as the browser returned it, so the saved location keeps the platform's own form. A path with mixed separators also normalizes cleanly. A folder outside the helm directory still comes out of the Replace unchanged and is still refused.

For the test in `Themes_RefusesOutsideFoldersAndReplacesTheLocations`, I'll keep the helm path in a local and build the theme folder as `New DirectoryInfo(Helm & "Control Panel\interfaces\empty").FullName`. On this runtime FullName gives forward slashes, which is exactly what the browser produces. That folder probably has to exist under the helm tree that `NewHelm` sets up; I still need to check that. I'll put the reflection-based browser handler into a small `Choose` lambda that sets `SelectedPath` and clicks OK. The first browse picks the temp folder and must be refused. The second browse now picks the theme folder instead of just pressing OK. The expected message sequence stays the same, and `InstallData.Locs` should end up as the kept entry followed by that theme path exactly as chosen. This pins down both that the slash form is accepted and that it is stored without changes.

The feature-page test also needs adjusting for this platform. After the "No" answer, the features page is shown again and ticks every feature again. So before pressing Next and answering "Yes", I have to untick Helm Extensions Core once more. I'll store its index once for both unticks. I'll also assert that the "Yes" prompt again ends with the Core name, so it's clear the warning is about the same choice.

Finally, on the Ready page I'll check that `InstallData.Intergrators().CheckSelected()` returns true and raises no dialogs. That confirms the confirmed selection leaves the integrators in a consistent state.